Updating a permitted diagnosis rule audit entry does not update anything. Each call inserts a brand-new row built from the DTO, so the audit trail gains duplicates and the stored entry never changes. The single update should change the existing entry and report failure when the id does not exist. Separately, the bulk update ignores its chunking and loads every id on each pass.

Right now the single-instance update validates the DTO and then creates a fresh PermittedDiagnosisRuleAuditEntry. It copies fields into it through UpdateFromAuditEntryDTO, inserts it with _context.Insert, and commits. So it behaves like a create, and a nonexistent id still succeeds. I will load the entry through the repository's GetById(instance.Id) and return false when it comes back null. Then I apply the DTO onto the tracked entity and commit without calling Insert. Because the entity is tracked, Commit(true) probably persists the change, but that depends on how the context tracks repository results and still needs a check.

In the bulk path, the loop splits ids into chunks of 1000 but passes the full ids list to GetById on every pass. That re-fetches everything once per chunk, and later chunks may process entries again. Passing chunkIds.ToList() fixes it. Tests should cover three things: an update changes the stored row without adding one, an unknown id returns false, and a bulk update over more than 1000 ids touches each entry once.